The formula-sheet layout and the page object limit are written as bare numbers all over the code: 2000 for the most objects a page may hold, and 499 and 500 for the hidden formula columns used by label-table cells and other cells. The same numbers appear in paste, formula write, delete and file restore code. If one copy changes and another does not, cells get written to columns that the restore never clears, or the paste limit stops matching the sheet size. Each of these values should be defined in one place, and current behaviour must stay exactly the same.

The paste handler refuses a paste when the clipboard holds objects and the page's current object count plus the clipboard count is greater than 2000. It then shows ErrorOverloadObject and resets ItiApp.IsDeserializing. Elsewhere in this file, every formula cell is mirrored onto fpSheetForFormula. The row is itiRect.Index - 1 and the column is 499 when IsInLabelTable is true, otherwise 500. That happens three times. Top-level rects get SetFormula, or an empty formula followed by SetValue of Text or m_strNumerical. Child rects inside groups follow the same pattern. Deleted cells get an empty formula and the value "0". The restore code in another class clears column 500 across 2000 rows before loading. The object limit and the sheet geometry are therefore two views of one layout: one row per object index, and a fixed column pair at the right edge.

The problem is that nothing ties these copies together. The ternary is repeated about a dozen times in this file alone. Changing the column, or raising the object limit, means finding every literal by hand. The 2000 in the paste check and the 2000 in the ClearRange call are only related because someone remembered to keep them equal. Missing one copy would not fail loudly. Values would silently land in a column the restore never clears, or the paste check would allow more rows than the clear covers.

I'll give the limits names on ItiDocument: MaxObjects for 2000 and MaxColumns for 500. The label-table column is expressed as MaxColumns - 1 rather than as a third independent constant. That keeps the rule "label tables sit one column to the left" visible in the expression, and it means the two columns cannot drift apart. The values must stay exactly 2000 and 500, so that existing saved documents and the hidden sheet layout do not move. I considered pulling the repeated ternary into a small helper that returns the column for a rect. That would shrink the call sites further, but it adds a new method and a new pattern. Naming the constants is the smaller step and reads clearly at each site, so I'll stop there for now.

The same change has to reach the restore paths in the serialization class. Both ClearRange calls become ClearRange(0, MaxColumns, MaxObjects, 1, false), so the cleared block follows the constants. I'm also replacing the other repeated magic numbers in the drawing classes with their existing members while I'm at it. The selection alpha of 200 becomes m_nMovingClrTrans, the handle offset of 3 becomes m_nTrackPointOffset, and the rotate-knob distance of 17 becomes RotateHeight. All of these should keep the same values, so rendering does not change.

The edge cases are the boundaries. The paste comparison stays a strict greater-than, so a paste that brings the total to exactly MaxObjects is still accepted. Index 1 still maps to row 0. The largest allowed index maps to row MaxObjects - 1, which lies inside the cleared range. The null check on ItiClipboard.GetObjects() stays ahead of the count, so an empty clipboard skips the limit entirely.

Tests should pin down the old behaviour exactly. A paste reaching exactly the limit succeeds, and one object more is refused with the message. A formula rect writes to column 499 inside a label table and to column 500 outside one, at row Index - 1. A child rect in a group is written the same way. Deleting a cell leaves an empty formula and the value "0" at the same coordinates. After a restore, column 500 is empty for rows 0 through 1999.